When a saved visit has an empty measurement value, such as a blank astigmatism reading, every measurement recorded after it is lost. The patient form shows nothing for those fields, and the PDF report leaves them out too. For example, an eye visit with no astigmatism value but a right intraocular pressure of 17 shows no pressure. An empty value should simply stay blank, and the values that follow it should still appear.

The info_code and info_value strings are parallel lists split on "^". Both the history display loop and the FileMgr parser stay in the pairing branch only while each string has a "^" past index 0. An empty value puts "^" at index 0, so the loop drops into the final-token branch. That branch treats the rest of the text as one code and stops, so every later pair is lost. I will relax only the value check to allow a separator at index 0, which gives an empty substring for that value. The code check stays strictly greater than 0, because an empty code has no meaning. I will update the comments in both places to match.

In this test I will set the record's codes to ASTIGMATISM_R^IPRESSURE_R with values "^17". When that visit is picked, TextBox_RightPressure should read "17". The PDF test elsewhere covers a blank value between two others and expects "21.7" and "Dry eye" to appear. Trailing pairs and the "A^B" with "1" case still go through the final-token branch as before.